The installer's test overrides do nothing. Every override reads as null, so a test cannot point an install at a scratch root instead of Program Files and the real desktop and Start menu. Tests should be able to set these through the process environment, while a real install stays unaffected.

Today `TestHooks.Env` returns null for every name. That makes `Root` null and `Active` false, whatever the process has set. Code that consults `TestHooks.Root`, such as `InstallTarget.Machine` and `ProgramFilesDir`, and the check in the installer that skips the uninstall entry under a test root, therefore always takes the real-machine path. An install under test would write into actual Program Files and the registry. The fix is to have `Env` read `System.Environment.GetEnvironmentVariable(name)`. This keeps the same null-means-real-source contract, so callers need no change. An unset `ELRADOR_ROOT` still yields null and a real install behaves as before.

I keep `Root` and `Active` as they are and only correct the doc comments, which currently claim the hook is always null. One edge case is an empty-string value. `Root is not null` would count it as active, so that probably needs a look. A test should set `ELRADOR_ROOT` to a temp directory and check three things: `Active` turns true, `InstallTarget.Machine` places Dir, Desktop and Start Menu under that root, and no uninstall entry is written. With the variable cleared, `Active` should be false again.